Several places in the connection and SFTP code hold important values in single-letter locals named `s`. One example is the session creation result in the virtual pull connection. The name says nothing about what the value is, which makes the code harder to read and review. These locals should have descriptive names, and behaviour must not change.

In `VirtualPullServerConnection`, when `client.AgentType` is not `AgentType.NotSet`, the code awaits `ExecuteCommandAsync` with a `CreateSessionCommand` and stores the outcome in `s`. It then casts `s` to `int?`, takes `GetValueOrDefault()` as `sessionId`, and throws `AgentConnectionException` if that is zero. The name `s` hides that this is the command's result. It also clashes with how `s` is used elsewhere in the codebase: in the SFTP channel and the push connection, `s` holds a stream. I'll rename it to `result`, which says plainly that it is what the command returned. I won't try to type or restructure the cast.

This is a pure rename. The cast, the zero check, the exception message and the `ConfigureAwait(false)` call all stay exactly as they are. The same cleanup applies in the sibling files, where the locals become `stream` and `outgoingStream`. No new test is needed. The existing session-establishment tests, including the one where a zero session id throws, should still pass unchanged.